Several comments in the battle damage code refer to methods and fields by unreadable single-character names, such as ࠄ, ࡣ and ࢄ, even though the code beside them calls AttackDamageCalc, BattleAi.CheckChildAlive and RaceDamageBonus. Readers cannot tie a comment to the call it explains. The comments should name the real identifiers, in this file and in the related battle and UI files.

In the attack handler of mm4, the comments still use opaque glyph names while the statements next to them use readable ones. The note on faj says branches call ࠄ with a rate of 100, and the nearby call is AttackDamageCalc(100, ...). The case 165 note refers to ࡣ finding a match, and the code tests BattleAi.CheckChildAlive(fac) != -1. The case 4/5 note about fal being the third argument of ࠄ sits above AttackDamageCalc(100, fam, (int) fal). The case 44 note says ࢄ runs between the roll and HP_genzan, and the call there is RaceDamageBonus(). In every case the mapping comes straight from the code beside the comment, so I substitute the real name and leave the wording and the claims unchanged.

The other files have the same problem. CheckTackle's summary mentions ࠄ overwriting fae. kodomo_check mentions ࢢ next to GDCMonData.Zukan. BattleMMS and CUiGarageChallengeDataCharaL mention ࠀ where RareLevel is read. I fix those too so that each glyph maps to one name everywhere. I could add a glossary of the glyphs instead, but that would keep the indirection, and direct names are clearer. Only comments change, so behaviour is untouched and no test is needed beyond confirming that the build still compiles.